The deployed HTML form writes the form's title into the client-side page exactly as it is stored. Other form text goes through the standard text formatting first, but the title does not. Titles with special or formatted characters therefore show up wrong in the browser. The title should be formatted the same way as other form text.

When the deployer builds the client-side code, it fills the @FormTitle@ placeholder with the raw Form.Title value. The other placeholders nearby get prepared values: @FormVersion@ uses an invariant-culture ToString, and @ConfigSettings@ is inserted first because it contains further placeholders. GeneralConstants.FormatText is probably what other form text uses to get a stored string ready for the HTML template. The title skips that step, which is likely why it renders differently from labels and other captions.

The smallest fix is to pass Form.Title through GeneralConstants.FormatText at the point where the placeholder is filled. I don't want to change the stored title itself, because other consumers may expect the raw value. I still need to check how FormatText handles a null or empty title. A test should deploy a form whose title has characters that need formatting and check that the output contains the formatted text. It should also check that a plain title comes out unchanged.